The setting-mode enum `CurrentSettingMode` is moving from `ZalvaLor.CustomEnum` to being nested in `ZalvaLor.GardeFenInkCanvas`. The board's image-insertion code still refers to the old location, so it no longer builds. These references need updating so that inserting a single picture or a batch of pictures still puts the board into move mode.

This file inserts images in two places. One adds a single image by path. The other adds a list of PNGs inside a dispatcher callback on a worker that then sleeps. In both, it sets `tempCim` to `CurrentInkMode.SELECT` and calls `ChangeMode` with `ZalvaLor.CustomEnum.CurrentSettingMode.MOVE`. The enum now lives on `ZalvaLor.GardeFenInkCanvas`, the same way related settings such as `SingleWriteModeFlag` are now reached through that type instead of through the `mainInkCanvas` instance. So the old qualified name no longer resolves.

The fix is to point both calls at `ZalvaLor.GardeFenInkCanvas.CurrentSettingMode.MOVE`. I'm not going to add a using alias or keep a duplicate enum under the old name. Other callers, like the eraser control and the write-mode settings panel, already use the fully qualified nested name, so I'll match them for consistency. `CurrentInkMode` is a separate enum and stays as it is. Behaviour should not change: after insertion the board is still in select/move mode with the select highlight shown. A test should check that both paths leave `CurrSettingMode` at MOVE.